In the mercury adsorber's calculation routine, two local variables have names that mislead. The value computed as total molar flow divided by actual volumetric flow is a gas molar density in mol/m³. Yet it is named as if it were a standard volumetric flow. The inlet composition used for the Ergun pressure drop is named `T_hat`, which reads like a temperature estimate. Readers keep tripping over these names when they check the unit conversions and the pressure-drop inputs. Please give both values names that say what they hold. The calculation results must not change.

Right now the routine computes `n_total / Q_actual` when `Q_actual > 0`, and 0 otherwise. It stores the result in `Q_std_actual`. The comment above it already says this is the molar density at actual conditions, used for concentration normalisation. The name, though, sits right next to `Q_standard_nm3h` and `Q_actual`, so anyone reading it assumes it is another flow. That value then feeds `MoleFractionToConcentration`, `NormalToActual`, `ActualToNormal` and `MercuryAdsorptionModel.Calculate`. Because of the name, each call looks as if it passes a flow where a density belongs. Separately, `FeedInlet.GetOverallComposition()` returns mole fractions, and they go into `CalculateErgunPressureDrop` under the name `T_hat`. That name suggests a temperature, even though `T` is passed as its own argument.

The fix is a pure local rename. The density becomes `gasMolarDensity` and the composition becomes `moleFracs`. I'm keeping the `Q_actual > 0` guard and the zero fallback exactly as they are. I considered also renaming the parameters of the helper methods, or changing how the density is computed. Those live in other code, which I'm not touching here, and the goal is readability with no change in behaviour. The call sites pass the same values in the same positions. Only the local identifiers change. I still need to check that nothing else in this method refers to the old names, for example later outlet-stream logic. If anything does, it has to be updated too, or the build breaks. Since these are locals, nothing outside the method should be affected.

No new test is strictly required. The existing tests should pin down that `InletHgConcentration`, `InletHgConcentrationNm3`, the kinetics results and `PressureDrop` come out identical for a representative feed. That covers both the stream-based and the configured-µg/Nm³ branches, plus the zero-flow case where the density falls back to 0.